Two helpers in the YAML-emitting code carry leftover noise. `Quote` copies its argument into a local alias before looping over it. The field-name check tests `colon > 0` again even though an early return has already ruled that out. Both should be plain code that does the same thing.

In `Quote`, the method copies `value` into a local `text` and then walks `text` character by character, escaping quotes and other characters into a `StringBuilder`. The alias adds nothing, so I'll index `value` directly. Further down in the field check, the code returns false when `indent != 2` and again when `colon <= 0`. After that, the ternary `colon > 0 ? line.Substring(0, colon).Trim() : ""` can never take its empty-string branch. I'll reduce it to the plain `Substring(0, colon).Trim()`, which keeps the guard as the single source of truth and makes the code read more simply.

Neither edit changes behaviour. Empty strings still come out as a pair of quotes, and a line with no colon, or with the colon in the first position, is still rejected before the field name is read. Tests should confirm two things. First, `Quote` escapes embedded double quotes the same as before. Second, a line whose colon is at index 0 is still rejected and does not match an empty field name.